Several things go wrong in the table and column editor. The English table name label shows something other than the selected table's name. After a column is created, pressing the index button or the delete-column button fails instead of behaving sensibly, because the editor no longer holds a column. Deleting a column also uses whatever table the list shows at that moment, not the table the column came from. This can name the wrong table in the prompt, or drop a column from the wrong table. The label should show the table name, and both buttons should keep working after a create. A delete must always act on the table of the column being edited.

When a table is chosen, the handler fills table_en from table_list.SelectedItem.ToString(). The list filters the mapping by SelectedValue, so it is bound to a data source. SelectedItem is then probably a row view, not the name string, and SelectedValue is what holds the English table name. The test should check that table_en equals the table's name after the manager opens.

After a successful createColumn, mytype is set to null so the next click builds a new column. But button2 (index) and deletecol_btn both read mytype, and delete_Click uses mytype.chnname straight away. So any click after a create ends in a null reference. I would rather reset mytype to a new columnTypeClass than add null checks to every handler. The intent stays the same: the next create starts from a blank column. The other handlers then have an object to read. The test should create a column, then press the index button and expect the "如果是添加外键，也需要勾选唯一索引！" message. It should then press delete and see exactly one confirmation, answered No.

delete_Click takes both the prompt text and the DROP COLUMN target from table_list. The user can change the list after double-clicking a column in the grid. The column being edited already records its table in mytype.tabelname, so both the prompt and the SQL should use that. A test should select a column, switch table_list to another table such as s6_user, and delete. Only the original table should lose the column, and the done message should appear.